Hint states are set with bare string literals such as "FishDirection" and "Off", and these are scattered across the stage controllers and the tips HUD. A typo in any one of them silently breaks a hint and shows no error. Every hint state should come from one shared, named definition, so that producers and the tips controller always agree on the exact values.

Right now StageSixController writes "FishDirection" to tipsModule.TipsStateVar when the fish starts swimming. It writes "Off" in the later case, the same one that plays the swim loop at 0.7 volume and disables waterClickables. TipsController compares against the literal "Off" in two places: once to decide whether the cooldown fills, and once to decide whether to load no content. Stages one, two and seven do the same thing with their own strings. Nothing ties these values together, so a misspelled state would probably load no matching content or leave the cooldown running, and the compiler can't catch it.

I'm replacing the literals with named constants from a single TipsName holder. The values stay the same strings, for example OFF and STAGESIX_FISHDIRECTION, so TipsStateVar keeps its type. Any content lookup keyed by those strings should still resolve, but I want to confirm that. An enum would need the variable and the lookup to change, so string constants are the smaller step. Every producer and both checks in TipsController have to switch together. A test should check that each constant equals the string it replaces, especially OFF == "Off".